On the Virginia corporate Form 500 screen, two things are wrong. First, when the screen's overrides are cleared, only some fields get reset: the apportionment factor, the nonrefundable and refundable credits, and pass-through withholding keep their override values. The cleanup block calls three fields twice and never reaches these four. Second, scrolling with the keyboard misbehaves. Page Up/Down and the arrow keys make the view jump back along the axis that should stay still instead of holding its position. Clearing should reset every override, and keyboard scrolling should move along one axis only.

Inside the block that clears overrides, the code calls BraneNo.DelOverrideFieldOnDelScreen with "va" and "va_corp_frm500" for f500_inc_sub_va, f500_nonapport_inc and f500_nonapport_loss, all with "1001". Right after that it repeats those same three calls exactly. The repeat does no harm, but it does no work either. It probably began as a copy-paste that was never changed to name the next set of fields. The fields a user expects to be cleared along with the rest are f500_apport_fact, f500_nonrefund_crd, f500_refund_crd and f500_pass_withhold. I'll turn the duplicated calls into calls for those four, which makes the block seven calls long. CalculateRefundMeter() runs after the block and still recomputes from the cleared state. I should confirm that these four field names match what the rest of the project uses for this form.

The scrolling problem is in the handler that calls base.ProcessDialogKey. When you read AutoScrollPosition you get negative offsets. When you set it you have to pass positive ones. The handler flips the sign on the axis it is moving but passes the other axis through raw. So with Next, Prior, Down or Up, the horizontal component goes back in negative. WinForms clamps that to zero, and any horizontal scroll is lost. Right and Left do the same thing to the vertical position. That is the jumping the user sees.

The fix is to negate both components in every branch. The axis that is moving still gets its step, ±50 for Page Up/Down and Left/Right and ±5 for the Up/Down arrows, and the other axis is written back as it was. A shared helper that takes a delta would reduce the repetition. Still, keeping the six branches as they are means the change stays small and easy to check, so I'll only fix the signs.

On edge cases: when the view is already scrolled to the far left or top, both forms give zero, so nothing changes there. Going past the edges is still clamped by WinForms. The handler still passes the key on to base.ProcessDialogKey afterward, so other processing of these keys is unaffected. That also means the base class may act on the arrow keys too, for example by moving focus. Whether that is intended is worth a separate look, but it is not part of this fix.

For tests, a form test should scroll to a nonzero horizontal offset, send Page Down, and assert that the horizontal position holds while the vertical position advances. It should do the reverse for Right. For the override cleanup, set overrides on the four fields, trigger the delete path, and assert that all seven fields come back without overrides.